The editor tests set up their environment by hand, and that setup no longer matches what the program itself does. They publish the error handler themselves, use an in-memory settings object instead of the program's own settings, construct managers directly, and in places reset static state through reflection. The tests should instead start the program's own registrations and settings, so that they exercise real wiring and stop depending on private details.

In the soundstage editor tests, the constructor today publishes IStatistics, then publishes an ISettings made by MemorySettings.Create, and starts the host with the command framework, engine and asset watcher extenders. After that it publishes ErrorHandler.Instance as IErrorHandler by hand, and Dispose revokes it before shutting the host down. This duplicates a job that the ElromexTools assembly's ErrorHandlerRegistration extender probably already does. So I will name "Braveren.NGStudio.ElromexTools.ErrorHandlerRegistration," among the extenders given to _host.Start and drop both the manual Publish and the Revoke. The host then owns that lifetime, and ShutDown should take the handler down with it. Whether the registration really revokes on shutdown is something I still need to check. For settings I will use new Settings(null, null), the program's settings class, which keeps nothing here. The effect watcher only reads its OEM setting, so empty settings are enough, and I still revoke _settings after ShutDown.

I will add comments saying why IdleStatistics is published by hand: the desktop's statistics need WPF. I will also note in the comment on Open that the factory merges WPF resources and that the model's command sequence reports through WPF's dispatcher. The other suites get the same treatment: SmartEditorTests gets the EditorModelManager and ErrorHandlerRegistration extenders, and TitleEditorTests gets the EditorModelManager and BasePlayerRegistration extenders. The test should confirm that the provider still resolves through ISoundstageService and that errors still reach the registered handler.